The data-source enum that every database call passes is hard to read. Its members carry unrelated names such as sqlSystem, sqlReadOnly, SP_Client, wfETSQLP and wfMastering, and none of them says plainly which database a query hits. The enum is being moved to one consistent naming scheme across the code base: system, client and master. This file, which copies dataview and form templates, seeds numbers and creates reports, has to follow that scheme and still query exactly the same databases as today. A reader should be able to tell from each call which database it reaches.

This file makes many calls through DataMethods: grsGetDBRecordset, glGetDBValue, gsGetDBValue, gbDBExists and glGetDBCount. Each one ends with a PublicEnums.wfEnumDataSources value, and only two members are in use. sqlSystem goes with the ts template tables, tsDataviewTemplates and tsFormTemplates, including the DataSourceType, description and DataSource lookups. sqlReadOnly goes with the td tables: tdDataViewTemplates, tdFormTemplates, tdDataviewTemplates and tdPrintForms. It also goes with the existence check on tsSysNumbers before the one-million-row insert.

The enum across the project is being given names that say which database is meant. Other callers already move SP_Client, wfEDAsSearch, wfETSQLP and wfMastering to system, client and master members. So this file should use the system member where it has sqlSystem and the client member where it has sqlReadOnly. The name sqlReadOnly probably means "the client database, for reads", and wfDataSourceClient says that more directly. Before relying on that, I still need to check that each new member selects the same connection the old one did. Otherwise the template copy would quietly read from, or compare against, the wrong database.

The bare name PublicEnums also needs care. The file imports dorrador.Sys.Main, and a PublicEnums exists there too; the reporting code reaches it as Sys.Main.PublicEnums for wfEnumPageSize. Once the data enums are reorganised, an unqualified PublicEnums could resolve to the wrong type or become ambiguous. I see three ways to handle it. I could fully qualify every call, as the login code does with dorrador.Sys.Data.PublicEnums. I could import the members with using static, as another Sys.Main file does. Or I could declare a using alias. Full qualification would make these already long lines much longer. Using static would import every nested enum into scope and drop the PublicEnums prefix that readers scan for. A single alias that points PublicEnums at dorrador.Sys.Data.PublicEnums keeps each call site readable and settles the resolution in one place. I still need to confirm that nothing else in this file means the Sys.Main PublicEnums, because the alias would hide it.

There are edge cases where behaviour must not move. tsSysNumbers has a system-style prefix but is checked against the client source. I keep it on the client member, because the INSERT that follows runs against the client database, and a mismatch there would insert the million numbers again or skip them wrongly. The tdPrintForms count stays on the client source, along with its rule that the import is skipped only when the count is greater than one. In the report creation path, lDataSourceType still comes from tsFormTemplates and lDataviewID from tdDataviewTemplates, so the zero-ID error path is unchanged.

Other changes travel with this one. The enum declaration in Sys.Data has to define the new members. Every other caller that uses the old names needs updating, or it will fail to compile, and a project-wide search for the old member names should turn them all up. The rename of wfEnumEventLogEntryTypes and wfEnumErrorTypes belongs to the same cleanup, but this file does not seem to touch those.

A compile proves only that the names resolve. A test should also confirm that each replaced member maps to the same underlying source as before. Beyond that, a run of the template import should pin the behaviour down. On an empty client database it should insert dataview and form templates. On a second run it should update them rather than duplicate them. The tsSysNumbers seeding should run only when the table is empty. Creating a report from a template with DataSourceType 0 should still find its dataview.